The regex input filter on text fields checks the wrong text: it tests the field's current contents rather than what the text would become after the keystroke or paste. As a result, invalid input gets through and valid edits can be refused. Filtering should judge the text as it would look after the edit.

Right now FilterFormatted builds its matcher from dest, which holds the text already in the field before the edit. The characters being inserted, which are source between start and end, are never looked at. So the decision is one keystroke late. The first character is judged against an empty field, and any edit that turns a matching field into a non-matching one is let through. The existing comment even admits that the matcher runs on dest. An InputFilter gets enough to rebuild the proposed text, so I'll build it myself: the part of dest before dstart, then the source slice from start to end, then the part of dest from dend onward. I then run mPattern against that string, wrapped in a Java.Lang.String.

The contract stays as it is. An empty string rejects the edit and null accepts it. Deletions are covered, since start equals end and the slice is empty, and so are replacements of a selection, where dstart is less than dend.

A test should pin down four cases. A first character the pattern does not allow is rejected. A valid keystroke is kept. A paste in the middle of the text is checked against the combined result. A deletion that would leave non-matching text is blocked.